A player in a guild who opens another guild from the search list gets a guild popup that can offer Leave, as though they belonged to it. Pressing it would leave their own guild. Leave and Edit should appear only for the player's own guild.

For the player's own guild the popup correctly shows LeaveButton, hides JoinButton and hides EditButton. The Leave/Edit choice probably rests on whether the player is in any guild rather than on whether the guild shown is theirs. A popup for another guild, opened from the search behind, would then still offer Leave, and the leave request would hit the player's real guild. I want the decision keyed on the guild_id in the loaded guild_data matched against the player's own guild. Hiding Leave whenever the popup is opened from search looks simpler, but it fails when the search lists the player's own guild. Edit needs the same membership check, plus whatever rank rule already applies.

The test should continue the own-guild case. It sets the getGuildData reply to a different guild_id ("704") named "Sky Raiders" and presses back to the search. It then taps that guild's View and waits for a GuildPopup other than the first one, so it does not assert on the old popup. Both LeaveButton and EditButton must be hidden there.